The thermal imaging view model still sends its exception logging through SyneNix.Logger. The other services and view models are moving to ZenmeRexLogger.Logger. This file should log to that same logger, so that the SavePhantomIs2 and marker-details failures end up with the rest of the product's logs.

Three catch blocks in this view model call SyneNix.Logger.LogException. Two are in SavePhantomIs2: the inner one around the file delete, tagged with nameof(SavePhantomIs2) plus ": File Delete", and the outer one tagged "SavePhantomIs2", which rethrows after logging. The third is in SaveMarkerDetailsCommandMethod, which logs and swallows. Elsewhere in the solution the same calls are being pointed at ZenmeRexLogger.Logger, and that logger exposes LogException with the same message-plus-exception shape. So the simplest fix is to swap the qualifier at each call and change nothing else. I'd rather not add a local alias or wrapper, because every other file uses the fully qualified name and this file should match.

Everything else in these handlers stays as it is: the message strings, the rethrow in SavePhantomIs2, and the swallow in the marker handler. I still need to check that this project references the assembly containing ZenmeRexLogger, and search the file for any SyneNix calls outside these catch blocks. The check afterwards is a build with no SyneNix references left, plus confirming that a forced failure in SavePhantomIs2 still rethrows and lands in the new log.